Reading a saved PCP budget (orçamento) back should put each item's value in the right total. When an item's product is a service (Natureza 'S'), its amount (quantity × unit price) belongs in the service total, not in the parts total. Nothing currently guards this, so a regression could quietly shift service amounts into parts on reloaded budgets and distort quotes.

When PcpOrcamentoDAL.Ler loads a budget, it probably recomputes VrPecas and VrServico from the items by looking at each product's nature. I still need to confirm exactly how. No production code needs to change here. What's missing is a test that pins the service branch, next to the existing tests in this class that already create products through Tela.Produto and clean up with Remove and Tela.RemoveProduto in a finally block. Tela.Produto has no option for the nature, so I create the product as usual and then set Natureza = 'S' with a direct update through CadastrosBancoTests.Executa. Adding a parameter to the helper just for one test seems like too much.

The budget gets a single item with quantity 3 and unit price 2. The header's VrUnitario is 6 so it matches the item total. After PcpOrcamentoDAL.Incluir, I read the budget into a fresh PcpOrcamento that carries only the Id, so no values left over from the inserted object can hide a miscomputed total. Then I assert the pair (VrPecas, VrServico) equals (0, 6) as one tuple. That way a failure shows both totals together, and it is clear whether the amount went to the wrong bucket or vanished.